The handlers that subscribe to GameController's state-change event name their parameters arg1 and arg2. Readers have to work out which one is the previous state and which is the new one. Handlers in MissionClearController, MissionRewardController and InputController should use names that say what each state is, with no change in behaviour.

MissionClearController's HandleGameControllerOnGameStateChanged takes two GameController.gameState values, arg1 and arg2. It branches only on arg2. When that is missionReport and totalRewardGems is positive, it adds the MissionClear view. When it is opening, it calls reset. MissionRewardController checks arg2 the same way, against opening. InputController's onGameStateChanged ignores both arguments. Every comparison reads the second parameter as the state being entered, so I'll call the pair oldState and newState. That matches how the second is already used, but none of the handlers reads the first, so its name rests on an assumption.

This is only a rename of parameters. The signatures keep the same types and order, so the += subscriptions to OnGameStateChanged still compile and the delegate is untouched. I'll apply the same names across all three handlers so they stay consistent. No behaviour changes, so no new test is needed. At most, I'll confirm the project builds and that entering missionReport or opening still triggers the same actions.